When I add a new category in the category form and choose a printer, the printer is not kept. The new row shows up in the grid with an empty printer column, and I have to open the category again and edit it just to set the printer. Editing an existing category does save the printer. A new category should keep the printer chosen in the printer_name box from the start, just as editing does. Otherwise kitchen orders for that category's items go to no printer until someone notices and fixes it.

In the "حفظ" branch of button1_Click, the insert into categorey writes sqlText(categorey_detail.Text) into the categorey_detail column. The grid reads that column as the printer, so a new category gets whatever is in the detail textbox, which is usually nothing. That is why the current test expects "2|مشويات||المطبخ" after adding. The edit path apparently already stores the printer, because the test expects XP-80C in the grid after an edit. The fix is to pass sqlText(printer_name.Text) into the same column on insert. I am keeping the existing column instead of adding a new one, because the grid and the edit path already treat categorey_detail as the printer slot. The insert still concatenates SQL strings. Changing that is out of scope here.

The test has to pin this down. I set printer_name to "XP-80C" before the first save and expect "2|مشويات|XP-80C|المطبخ" in the rows. If the printer were still dropped on insert, that assertion would fail. The edit step then needs a value different from the one saved at insert, otherwise it proves nothing. So the edit switches the printer to "None" and expects "2|مشويات|None|بدون مطبخ".

The edit should also push the printer down to the category's items in list. The seeded item (list_cod 10) therefore has to start with a printer other than the one the edit sets. I change its seed from N'None' to N'XP-80C' and assert that it reads "None" afterwards. Both the category row and its items then visibly change. One edge case I should still check: printer_name.Text when nothing is selected. It probably yields an empty string, which matches the old behaviour, but I will look at how the combo is filled.